When a user closes the object MDI child and then reopens it by selecting a row in the client window, it comes back behind the client window and stays hidden. The reopened object window should appear in front of the client window, where the user can see it.

Today the client form calls FOBJForm.Show() and then forwards the selection. On first open the object form probably shows correctly. After the user closes it and it is shown again, Mono leaves it stacked under this window. Activate and BringToFront do not raise it. What works is for the client form to send itself to the back with SendToBack after the Show. Show stays before the selection handler, because that handler forwards the object only while FOBJForm is visible.

The existing test closes the form, selects row 0, and checks that the same instance comes back visible with the right title. Visibility alone cannot catch this bug. Mono's own control z-order can differ from what the X server shows on screen, so the test needs a helper, ShownAbove, that asks the X server for the stacking of the MdiClient's children. The test then asserts that objekt is shown above client.